In the player info screen, the WeChat bind/unbind button does nothing useful. The player verifies the phone code and then nothing happens, so WeChat can neither be bound nor unbound. After the code is verified, the account's WeChat should be bound, or unbound if it is already bound. Binding should obtain the WeChat identity through platform authorization. Closing the code dialog without a code should do nothing.

Right now `onWechatPhoneVerify` receives the code from CallCodeUI and does nothing with it. In the authorize callback, the openid is fetched and encoded into `wechatID`, then dropped. The fix is to branch on `Module.CheckAccountBindState(4)`. If WeChat is bound, I send `SendAccountUniformUnbindReq` with the player's phone and the code, and no authorization is needed. If it is not bound, I have to go through the platform first: I save the code in `wechatPhoneVerifyCode`, send `CLIENT_AUTHORIZE_REQ` with platform 4, and when `onWechatAuthorize` gets back an openid, I send `SendAccountUniformBindReq` with the phone, the stored code, and the encoded id. An empty code means the dialog was closed, so I return early.

This depends on `GetWechatOpenId` making the real request and on something listening for `CLIENT_AUTHORIZE_REQ`. Both belong in other files. The test should cover three cases: bind, then unbind, on one account; a refusal with error 2 when the same WeChat is already bound to another record; and the bound state reading correctly after logging in again.